Every module test fixture (Stripe, Home Assistant, Kick, Notion) carries its own copy of two helpers. One sends a "<module>.<what>" request and returns the answer. The other asks for a watch and waits for a pushed state that matches. The copies differ only in the module prefix, the key of the state payload and the watch arguments, so they drift and are tedious to write for each new module. Tests that talk to a browser preview also have to go through a static fixture helper. One shared way to ask and to wait for state, driven by the rig's module id, is wanted.

Today StripeFixture has an instance Ask and a static Ask(ModRig, MessageQueue, what, args). The static one builds the message from args, or an empty JsonObject, sets its type to "stripe." + what, and calls rig.AskAsync(w, m). StateAsync sends "watch", returns the "stripe" object from the answer if it already matches, and otherwise waits up to 40 seconds on w for a "stripe.state" push whose "stripe" payload matches. HaFixture, KickFixture and NotionFixture repeat the same shape with "homeassistant", "kick" and "notion". Home Assistant and Notion also pass watch arguments: a deep clone of Watch, and Wants. Notion exposes the timeout as a parameter.

The cause is that ModRig only offers AskAsync(w, message), so every fixture has to rebuild the type prefix itself. The rig already knows its module id, since its own AskAsync waits for Id + ".result". That makes the rig the natural home for both helpers. I'll add AskAsync(w, what, args) that prefixes Id + "." and forwards to the existing AskAsync. I'll add StateAsync(w, key, match, watch, timeoutSeconds) that keeps the snapshot-then-push logic, checks for Id + ".state" through Type, and defaults the timeout to 40. The payload key is a parameter rather than derived from the id, because Home Assistant's module id is "homeassistant" while its payload key is "ha". Deriving the key would break that case.

I could instead put a shared base class under the fixtures. That would still leave preview tests reaching into a fixture for a static helper, when all they hold is the rig and a preview queue. Putting the helpers on ModRig lets a test call f.Rig.AskAsync(p, "add", …) directly, and the fixture's static Ask overloads can go. StripeFixture and HaFixture keep their static StateAsync, since StripeAccountTests and the sign-in tests build their own rig and widget. Each becomes a one-line forward to rig.StateAsync.

Some edge cases need care. The args object is mutated by having its type set, as before, so Home Assistant must keep passing a deep clone of Watch. Otherwise the shared object would pick up a type field. A null watch becomes an empty message with only a type, which matches what Stripe and Kick sent before. The new AskAsync overload takes a string as its second parameter, so it should not clash with the existing AskAsync(w, JsonObject) overload. I still need to check that no call passes null in a way that becomes ambiguous. Notion's timeout still has to be threaded through to the rig helper.

Beyond this file, every call to StripeFixture.Ask(rig, w, …) in the account tests and the preview test becomes rig.AskAsync(w, …). The same goes for HaFixture.Ask in the Home Assistant tests. Kick and Notion switch their instance helpers to forward to the rig. I should search the project for any other fixture using the same pattern, or any remaining callers of the removed static Ask.

No new test is needed beyond the existing suites. They exercise both paths: the watch answer already matching, and a later push matching, as in the revoked-key case after refresh. They also exercise preview refusals through the rig helper. The point they pin down is that the messages on the wire are unchanged. "stripe.add", "stripe.refresh", "homeassistant.call" and the watch requests with the same arguments must still produce the same answers and state payloads.